Pilots & Ops shows how many skill points a pilot has, but nowhere on that screen can those points be spent. Add a way to open the focused pilot's skill tree from Pilots & Ops. When it closes, the pilot's details should refresh, so the available points are correct after Ok or Cancel.

Today frmOps enables btnAddTypeRating and btnFirePilot only when myPilotId > 0. It shows the pilot's skill points but offers no way to spend them. frmSkillTree already exists and takes a pilot id, so I only need a button on frmOps. It should be enabled under the same myPilotId > 0 condition as the others. Its handler exits if myPilotId is 0, opens frmSkillTree(myPilotId) modally and centred on the parent, disposes it, and calls populate_pilot_details. I refresh after both Ok and Cancel, not only on an OK result. Each upgrade click is written straight away and Cancel restores the snapshot, so rereading covers both outcomes.

The crew market also opens this tree for candidates, and a candidate's id is no pilot id. Cache_previous and Cancel have to leave PilotSkill alone in crew mode. Cancel must still set DialogResult to Cancel before it exits. Tests should pin down three things. Spending a point and pressing Ok lowers the label to 9. Cancel restores the skill. Browsing candidate trees leaves PilotSkill untouched.